The battle setup code, and several UI and skill classes, are full of casts that do nothing: values that are already integers get cast to int, and a round value gets cast to the enum type it already has. This clutter makes the index arithmetic hard to read, for example the 1-based to 0-based conversions for challenge tower modes and hero start positions. It can also hide real type mismatches behind a cast. I want these redundant conversions gone across the project, with exactly the same behaviour: same time limits, same unit slots, same spawn positions, and the same UI numbers.

In the challenge tower setup, `roundPlayTime` is read from `DefineClass.MAX_CHALLENGE_TOWER_BATTLE_TIME` at index `_nMode - 1`, but that index is wrapped in an `(int)` cast. Hero placement does the same with `(int) _cData.HeroStartPos[i] - 1`. Both `make_HeroUnit` calls build the monster target position from `getMonsterStartPos((BattleRound)(round+1),3)`. None of these casts change anything. The index expression is already integral. The start position entry is probably already an int. Adding an int to a `BattleRound` value already gives a `BattleRound` in C#, so re-casting it is noise. The neighbouring line `_nCurUnitNet = _wDatas[i].Position - 1` already does the same arithmetic without a cast, and these lines should read the same way.

The precedence in `(int) _cData.HeroStartPos[i] - 1` needs care. The cast binds to the element before the subtraction, so dropping it is only neutral if the element is int, or a smaller integer type that widens to int anyway. If it were a float, the assignment to `_nCurUnitNet` would stop compiling, not silently change. I still want to check the field's declared type. For `round+1`, dropping the cast only works if `round` is a `BattleRound`, or if `getMonsterStartPos` accepts whatever type `round` has. It probably is a `BattleRound`, since `getHeroStartPos` takes it directly, but I need to confirm the signature. `_nMode` also has to stay an integral type for the array index to compile.

The same cleanup applies in the other classes. I want to drop `(int)` around `DefineClass` constants such as `MAX_USERLEVEL`, `MAX_UNITLEVEL`, `RaidBossHp` and the guild battle hours, and the `(float)` around `UnitKillCoolTime`. I also want to drop casts on values that are already ints, such as `Convert.ToInt32` results, `tickets`, and the elite/tribe enter counts. Each one depends on the constant or getter already having the target type, or widening to it without loss. I will check those declarations, and the compiler will flag any that do not. I will keep the `(int)` on the raid boss HP value from `get_UnitData`, because that one truncates.

Behaviour must not change, so tests should confirm exact results. Challenge tower mode 1 should pick the first time entry. A `HeroStartPos` of 1 should map to slot 0. The monster target should still be the position for the next round. The guild level cursor should still wrap between 20 and `MAX_USERLEVEL`. The remaining-entry counts should still go negative in the same cases as now.